When someone changes a timesheet row's day or time type, the repeater's change notifications are wrong. The day arrives as the picker's zero-based index rather than the day number, and both notifications fire only after the row's item already holds the new value, so the old value is lost. Listeners need the real old and new values: day 3 changed to day 5 should report 3 to 5, and Active changed to Waiting should report 0 to 1.

In the picker handlers, the day handler sets `newAssistantTImeData.Day = picker.SelectedIndex + 1` and only then calls `repeater.OnDayChanged`, passing the raw `SelectedIndex`. The time type handler also assigns `Type` before it calls `repeater.OnTimeTypeChanged`. `OnDayChanged` probably takes the old value from the item, so by the time it runs that value is already the new one. The day is also off by one, because the handler's own comment says index 2 stores Day 3.

I will move each repeater call ahead of the assignment and pass `SelectedIndex + 1` for the day. That is not enough by itself for the day. Its binding goes through `AssistanceTimeDayConverter` with `BindingMode.Default`, which for `SelectedIndex` probably writes the picked index back into `Day` on its own, possibly before my handler runs. I will make that binding `OneWay`, so the only write to `Day` is the handler's explicit one, after the notification. I would rather fix the binding mode than read the old day from somewhere else, because the handler already owns the write. The time type binding keeps its default mode. I still need to check whether it can write `Type` before `OnTimeTypeChanged` runs.

A test should create the repeater with one item at Day 3 and Active, subscribe to `DayChanged` and `TimeTypeChanged`, and set the day picker to index 4 and the type picker to index 1. It should then assert exactly two events, Day 3 to 5 followed by Type 0 to 1. That checks the +1 offset, the old values, and the order of the events.